The paint tests repeat the same setup. One helper already sets the pilot's aircraft to TNT0003, enters the hub with some gold and opens the hangar's paint panel. A second test then copies those same steps inline for TNT0001 instead of using the helper. If the way into the paint panel changes, such as a renamed button or an extra screen, the copies have to be fixed one by one and can drift apart. Tests should reach the paint panel through one shared path that works for any aircraft and any starting gold.

Right now OpenPaints does two jobs. It sets Hub.SetUp so the player's vehicle_id is TNT0003, calls Hub.Enter with the gold, clicks HangarBtn, waits for HangarPanel, clicks IndexWindow/BtnComplete and waits for PlanePaintPanel. Then it clicks R_Button twice and asserts that PaintName reads "Crimson". The TNT0001 test that checks the preview texture needs only the first job. Because OpenPaints hard-codes the aircraft and ends on the Crimson paint, that test repeats the six navigation lines itself and calls Hub.Enter without a gold argument.

I'll split out the navigation as a private helper that takes the aircraft id and the gold and returns the StandInServer.Player, since OpenPaints' callers need the pilot. OpenPaints then calls it with "TNT0003" and keeps its two right-arrow clicks and the Crimson assertion. Nothing changes for its callers. I could have given OpenPaints an optional aircraft parameter, but its Crimson check only holds for TNT0003, so the two jobs are cleaner apart. The comments should move with them: the general one describes opening paints from the hangar, and the carousel explanation stays on OpenPaints.

The one subtle point is gold. The TNT0001 test currently calls Hub.Enter(game) with no gold, and I'll pass 0. That is only the same if Hub.Enter's default gold is 0, so I need to check its signature. The test doesn't buy anything, so the amount probably doesn't matter, but I'd rather confirm it. The test asserts nothing about the returned pilot, so it can ignore it. Nothing else in the file should need to change. The existing tests remain the check: the Crimson purchase tests and the TNT0001 texture comparison should pass exactly as before.